The fetch-sale handler on this sale screen no longer fits the shared fetch screen, FrmFetchSale. That screen now hands back six values: the items, the fetch number, the member, the salesman, the original sheet, and last the desk. The screen should still recall held sales, treating them as local sheets.

Right now the screen subscribes frm_SetFetchSale directly to FrmFetchSale.SetFetchSale. That handler takes eight arguments: the items, the fetch number, a vip_infoResult, the salesman, the original sheet, a bool, a VipInfoDalneNia and a string. The event now carries six values, the last being the desk number, so the method group no longer matches. I don't want to change frm_SetFetchSale itself. Its extra parameters are probably used by other callers. The sister screens meet the same event with an adapting lambda, and I'll do the same here so they stay consistent.

The lambda forwards the first five values unchanged. It passes true for the bool, since the sheets the dialog lists are local ones. It passes null for the DalneNia member and an empty string for the last argument. The desk number is dropped because this screen has no use for it. A test should check three things. Recalling a held sale still loads its items, member, salesman and original sheet. It is handled as a local sheet. No DalneNia member is attached.